When a Maynard rifle is saved with a live primer on the nipple but no live cartridge in the main chamber, reloading it puts the primer into the main chamber instead of back on the nipple. The primer should restore where it was, and the main chamber should stay empty.

Today GetChamberRoundList adds the main cartridge only when the chamber holds a live round, but it adds a live nipple primer regardless. With an empty main chamber, the primer ends up at index 0. SetLoadedChambers treats index 0 as the main cartridge, so the primer restores into Chamber. Its doc comment even admits this. The list order cannot express "slot 0 empty". Padding the list isn't possible either, because a null entry is not a round class. So I'll keep the primer in the list only when a live cartridge is already there. When GetChamberRoundList returns null, the primer class goes into the flag dictionary under a "Primer" key. ConfigureFromFlagDic then autochambers the nipple from that key.

Cartridge plus primer still round-trips through the list as before. The hammer-state handling stays unchanged. The test should save a rifle that has only a tracer primer and restore it into another rifle. It should apply the round list only if non-null, and then check that Chamber is empty and that the nipple holds the tracer.